Several service methods in this file swallow exceptions. Empty catch blocks, or a bare `return ""`, mean that a database or lookup failure reaches the mobile client as an empty or partial result. The client cannot tell "no data" from "something broke". Failures should come back to callers as a proper service fault carrying the error message. The background location update should record its errors instead of hiding them, and it should not fail when the geocoding response has no result.

Right now the data-fetching methods wrap the `SqlHelper` call in a try with an empty catch. Execution then falls through to `objdataset.Tables.Count > 0` and quietly returns whatever the default is. One method returns "" on any exception. To a client that looks like an empty answer. The other service files in this pass already throw `FaultException<MyFaultException>` with the reason "Some Error " plus `ex.Message`. I'll use that same shape here so clients get one consistent fault contract, and I won't invent another error type or a per-method message.

The location updater is different. It loops over rows and reverse-geocodes each one. When `ds.Tables["result"]` is missing, the geocoder probably returned a status with no results, and the indexer returns null, so the `.Rows` access throws. That exception aborts the whole loop and is then swallowed. Here I'd skip the row with `continue`, since one bad coordinate shouldn't stop the rest. The outer catch should log through `Log.logData` and not throw. This looks like background work with no client waiting on a fault, though that's worth confirming. Tests should cover two things: a forced DB error reaches the caller as a `FaultException<MyFaultException>` whose Reason starts with "Some Error ", and a geocode response with no result table leaves the other rows still processed.